A service type that the product and program modules consume sits in a namespace alongside database code. That makes modules such as the CPU assistant depend on the database namespace just to use it. The type should come from the Prism selection-tool base layer instead, and every module should still build and resolve it.

This module file imports Cyravex.Database today. As far as I can tell, it needs that only for the service type I am relocating into the Prism selection-tool services namespace. Once the type moves, the file needs the new namespace directive. The database import can go, but first I have to confirm nothing else in the file still uses a Cyravex.Database member. Dropping it also avoids an ambiguous name if a same-named type briefly stays behind in the old place.

I am adding a using directive rather than fully qualifying each use or adding a type alias. That keeps the method bodies untouched and matches what the many other modules need: a single extra import each, whether they use file-scoped or block namespaces. I still need to find any remaining references elsewhere, such as in tests or XAML. The real check is that the solution compiles and that each module's initialization still resolves the service from the container.